The store screen script that lets players flip through helicopters and buy them is hard to follow. The current selection is tracked in a field named just `i`, and the step helpers are called `next2`, `next3`, `previous2` and `previous3`, which say nothing about what each does. Anyone touching the store's wrap-around, price display or purchase branches has to trace the code to learn which helper moves forward, back, or jumps to an end. I want the selection state and these helpers to have names that say what they are and do. Store behaviour and saved selections must not change.

The controller keeps the index of the shown aircraft in a private int `i`. On start it reads that index from PlayerPrefs under "helinum" and activates `helis[i]`. The forward handler calls `next2` when `i` is below `helis.Length - 1` and `next3` otherwise. The back handler calls `previous2` when `i > 0` and `previous3` otherwise. Each helper deactivates the current entry, sets the new index, saves it under "helinum", activates the new entry and clears `chk`. `helicheker` and `Buy` then branch on `i` for name, price, stat bars and the unlock flags.

The problem is names only. A single-letter field that lives for the whole class and is read in more than a dozen comparisons looks like a loop counter, and it is easy to shadow or misread. The numbered helpers hide their difference: `next2` steps forward one slot, `next3` wraps to zero, `previous2` steps back one, `previous3` wraps to the last entry. I rename the field to `heliIndex` and the helpers to `selectNextHeli`, `selectFirstHeli`, `selectPreviousHeli` and `selectLastHeli`. Each name states what it does. The existing comments about wrapping then read naturally next to the calls.

I could also fold the four helpers into one method that takes a target index, or use modulo arithmetic for the wrap. The helpers already repeat the same deactivate, save, activate and reset steps, so that is tempting. But it changes structure, and a pure rename is easy to review and cannot change which entry is active, when the pref is written, or when `chk` resets. Any merge can come later on top of readable names. For the same reason I leave the long `if`/`else if` chains in `helicheker` and `Buy` as they are, apart from the field name.

Renaming is only safe if nothing outside the class binds to the old names. The field has no access modifier and no serialization attribute, so it is private. Unity does not serialize it, and no scene or prefab data is keyed to it. The four helpers are also declared without a modifier, so they are private. UI button wiring in the inspector can target only public methods, so these names should not appear in scene data. The public handlers that call the helpers keep their names. Still, I want a quick project-wide search for `next2`, `next3`, `previous2` and `previous3`, including any `SendMessage` or `Invoke` string calls, before I am sure. The PlayerPrefs key "helinum" stays as it is, so players' saved selections carry over.

I have to catch every use of `i`. That means the start-up read, all four helpers, both branch conditions, every arm of `helicheker`, and every arm of `Buy`, including the ones that test indices 5 through 10. The compiler flags any I miss, since `i` stops existing. The thing to watch is a local `i` somewhere else in the class that I might change by mistake. Only the field should be renamed.

A test should confirm behaviour is identical. Stepping forward from the last entry lands on index 0. Stepping back from 0 lands on `helis.Length - 1`. Each step writes the new index under "helinum" and leaves exactly one aircraft active. On reload, the saved index is restored and shown. `helicheker` shows the same name, price and stat scales for each index as before. `Buy` at each index checks the same cash threshold and sets the same unlock key.